Clean up redundant casts in the charts handler code. The color properties spell out byte casts on literal RGB values, and the chart point construction casts the loop index to double. These add noise without changing behavior. The wanted result is simpler code that produces identical colors and points.

ColorOutOfTolerance and ColorOutOfControl each build a color with Color.FromRgb and cast every literal to byte. FromRgb takes byte parameters. The values 255, 0, 0 and 214, 186, 16 are constant ints within byte range, so C# converts them implicitly and the casts do nothing. In the related chart-building code, the loop index i is cast to double before being passed to the ChartPoint constructor. If that parameter is a double, int converts to it implicitly, so that cast is also redundant.

I am dropping the casts rather than introducing named constants, because the goal is only to reduce clutter. The one edge case is a literal outside 0–255: it would then fail to compile, just as it would with the cast, which is acceptable. I should still check that ChartPoint has no overload taking an int in that position, so removing the cast does not switch which constructor gets called. A test should check that both colors keep their exact RGB values and that chart points get the same x-index as before.